Building the installed rule for a package that has no PatchedVersion crashes with a NullReferenceException from SecureVersionForUninstall. For these packages the secure uninstall version should simply be absent instead, so that rule creation completes rather than failing on missing data.

Today SecureVersionForUninstall ends with a fallback for types other than the ones it handles explicitly. That fallback builds a Version from Config.PatchedVersion.Major with 99999 in the other three parts. When PatchedVersion is null, this dereference throws a NullReferenceException. The comment at the call site already admits this and notes that it is not an SdpException. So the code that builds the installed rule via TestableDetails.CreateInstalledRule blows up with a generic crash instead of handling the missing data.

I'll make the fallback return null when PatchedVersion is null and keep the major-version widening otherwise. I'll also update both comments. I could throw an SdpException instead, but the call site passes the value straight into CreateInstalledRule, and null fits "no secure version known". I still need to check that CreateInstalledRule and its callers accept a null version. The earlier branches in this method probably also touch PatchedVersion and deserve a look. A test should check that a null PatchedVersion gives null and that 5.2.1 gives 5.99999.99999.99999.